The guest stage drawing code no longer builds. It still refers to the old enum members `GuestBorderAnimation.Steady`, `GuestTileRole.CurrentSpeaker` and `GuestTileRole.SpeakItem`. The guest enums have been consolidated into one file with new member names. Drawing must compile again and keep its behaviour: steady borders stay uncached-free, and both speaking tiles stay prominent.

The guest enums are now defined together. `GuestBorderAnimation` has `None`, `Pulse` and `Chase`. `GuestTileRole` has `Speaking`, `CoSpeaking`, `Waiting` and `Overflow`. `GuestStageDrawing` still uses the old names in two places. The step calculation returns 0 early for a steady animation or a non-positive cycle, so the over-layer signature stays constant and one cached image serves every frame. The border code marks the current speaker and the second speaker as prominent. I map `Steady` to `None`, `CurrentSpeaker` to `Speaking` and `SpeakItem` to `CoSpeaking`. The meaning does not change. The engine now assigns `Speaking` to the first featured cell and `CoSpeaking` to the rest, and the pane also treats both as the thicker-ring roles.

I rename only and keep the existing logic. Other callers probably still need a look for leftover old names. Tests should check two things. A `None` animation must return step 0 at any time, and so must a zero or negative cycle. Tiles with `Speaking` and `CoSpeaking` roles must be treated as prominent, while `Waiting` and `Overflow` tiles must not.